When a DATETIME additional field opens with a saved value, the time picker does not show that value's time of day. Loading a field and then reading it back should give the same value, so that saved visit times survive editing unchanged.

Today, for a DATETIME field with a stored value, the helper sets the date picker from the value and sets timePicker.Time to TimeSpan.FromTicks(dt.Ticks). That span covers the whole DateTime since year one, so it runs far beyond 24 hours. As the comment above it says, what the picker then shows depends on how TimePicker handles an out-of-range time. The fix is to hand the picker dt.TimeOfDay, which always falls within one day. I prefer that to trimming the span by hand, such as taking ticks modulo a day, because it states the intent directly. The comment there still describes the old behaviour and needs a look.

A namespace DALTAVO.View now exists, so a bare View inside DALTAVO.Helper.UI would probably resolve to that namespace. I am adding a using View = Xamarin.Forms.View alias inside the namespace block, and ContactMerchantPage needs the same alias. A test should build the field views from a known DateTime such as 13:30 on 2024-03-05, read them back with GetAdditionalFieldValue, and expect the original ticks as a string.